The ELSi main form (MainSMBRCForm) cannot use the existing connection dialog, which only works with its current parent type. ELSi should be able to show the dialog modally and learn whether the user chose USB, since that is the only connection it supports.

Today the connection dialog's click handler clears _bPortReady, then calls mParent.openPort for the chosen transport. That assumes an mParent that knows how to open ports, and MainSMBRCForm is not one. I add a constructor that takes MainSMBRCForm but leaves mParent unset. When mParent is null, the handler records only whether radioButtonUSB is checked and opens nothing. A blocking getPortName method shows the dialog with ShowDialog and returns _bPortReady. I avoid making ELSi imitate the parent's openPort signature because ELSi does its own port handling.

Because the flag resets on every click, a second attempt that picks a non-USB option reports false. If the dialog closes without a click, the result probably stays at the field's initial value. I still need to check whether the click handler closes the dialog in this mode. A test should confirm that, with the ELSi constructor, USB returns true, any other choice returns false, and no port is opened.